When some algae classes are inactive, the water-quality grid reads zooplankton initial-condition values from the wrong rows. The zooplankton rows in the grid follow only the active algae rows, but the code looks for them after all NALGAE algae slots. The result is wrong or missing zooplankton IC constants. Reading must use the actual grid layout, while the IC0 array indexing stays unchanged.

Right now zoopStartIndex is 19 plus phyto.NALGAE, and it does two jobs. It is the grid row offset (k + zoopStartIndex) and part of the row-count guard (i + zoopStartIndex). The algae loop advances k only for active classes, so the algae occupy 19 + k grid rows before the zooplankton rows begin. The IC0 array is different: it is laid out by class position and reserves a slot for every algae class, so its index i + 19 + phyto.NALGAE is correct. When any algae class is inactive, the grid offset overshoots. Zooplankton values get read from later rows, and the guard may skip classes that really exist.

My fix is to capture a separate zoopRowStart = 19 + k before k is reset to 0. I will use that for the grid row and for the guard. zoopStartIndex and the IC0 index stay on the NALGAE-based layout. The guard should now test k + zoopRowStart, because k is the index of the row actually read. I should update the comments so they describe the two offsets.

A test should set up a mix of inactive algae and zooplankton classes. It should check that each active zooplankton class gets its own row's value and that IC0 lands at i + 19 + NALGAE. It should also cover the case where every algae class is active, where both offsets are the same and the result should match the current behaviour.